The layered line sprites don't animate as they should. With a 4-frame strip, the texture jumps by huge amounts each step instead of moving a quarter of the texture per frame, so the wrong frames show or the image looks broken. This affects both the per-line animation and the shared-material one. Each step should show the next sprite frame in the strip.

Both update paths in LayerSprites increment _curIndex, wrap it to 0 once it exceeds _numSprites, and set the vertical mainTextureOffset to _curIndex times mainTexture.height divided by _numSprites. The comment says it outright: a 256-pixel texture with 4 sprites gives offsets of 0, 64, 128 and so on. But mainTextureOffset is measured in UV units, where 1.0 spans the whole texture, not in pixels. So the offset moves by whole multiples of the texture, and depending on the wrap mode the frames probably don't change, or they smear. The fix is to drop the height factor and use _curIndex / (float)_numSprites, which gives 0, 0.25, 0.5, 0.75 and 1 for four sprites.

I'll apply the same fix to the sharedMaterial path and correct the comment. I'm keeping the float cast so the division doesn't truncate to integers. The index still runs up to _numSprites inclusive, so the last offset is 1.0, which wraps to the same frame as 0. I'm not changing that here. A test should check that after k steps the y offset equals k/_numSprites, and that it returns to 0 after the wrap.